When I turn on the engine's progress window with EnableDisplay, nothing appears until I actually fit a model, and once a fit finishes the window only ever says which model is being fitted. I can't tell from it whether the fit succeeded or what the result was. I'd like the window to appear as soon as I enable it, and after each fit (by number, by name, or all models) to report either the chi-square or that the model was not fitted, with the returned code.

Right now EnableDisplay, when enabling, only records a displayEnabled flag, and the window is created lazily inside Specify, which every fit method calls first. So enabling the display has no visible effect until a fit starts, and disabling it closes any existing window. The three fit entry points, FitModel by number, FitModel by name and FitAllModels, call Show with a "Fitting model" or "Fitting all models" message before the engine call and then return the engine's integer result straight through, so the outcome never reaches the window.

I'll move the window creation into EnableDisplay itself: create and show Formclass_EngineDisplay when enabling and none exists, close it when disabling. That makes the flag pointless, so displayEnabled goes away and Specify is left to end the specification only. Its doc comment loses the sentence about the window. For the result, rather than repeating the message logic three times, I'll wrap each engine call in a small helper, Shown, that posts a message and passes the code through unchanged. A zero result shows "Chi-square = " with ce.MinimumDiscrepancy() formatted to three decimals. Anything else shows "Not fitted: " and the code. I'm assuming Show stays a no-op when there's no window, as it already is for the existing progress message. That should probably be confirmed, since Shown calls it after every fit and calls MinimumDiscrepancy after every fit that returns zero.

A test should check that the fit methods still return exactly the engine's code, both zero and non-zero, and that enabling the display twice doesn't make a second window. The new engine test for a bootstrapped user-defined estimand runs at the CEngine level, so it doesn't cover this display behaviour.